The Visual Studio interface implementations in the document pane base class, and in its nested DocDataAdapter, use meaningless one-letter parameter names such as a, b and c for methods like GetGuidEditorType, SaveDocData, GetTextBuffer, GetFormatList and GetClassID. Derived editor panes that override these members carry the same names, so it is hard to tell which out parameter means what. Examples are the new document moniker and the save-cancelled flag. Every parameter should have a descriptive name that matches its meaning in the interop interface. No behavior should change.

The document pane base class implements several shell interfaces by hand: IVsPersistDocData through the nested DocDataAdapter, plus the buffer accessors, GetClassID, GetFormatList and GetGuidEditorType. Many of these signatures use a, b and c as parameter names. SaveDocData is the worst case. Its VSSAVEFLAGS argument is named c and its two out parameters are named b and a, in reverse order. A reader has to look up the interop definition to learn that b is the new document moniker and a is the save-cancelled flag. Other members in the same class, such as OnRegisterDocData, RenameDocData, IsDocDataReloadable, InitNew and IsDirty, already use meaningful names, so the short names are also inconsistent.

My fix is to rename every single-letter parameter to the name the interop interface uses, or to a plain descriptive one where that reads better. That gives pClassID for the GUID outputs, dirty for IsDocDataDirty, pszDocDataPath, fileName for LoadDocData, and saveType, pbstrMkDocumentNew and pfSaveCanceled for SaveDocData. The buffer methods get ppTextBuffer, pTextBuffer and fLock, and GetFormatList gets formatList. I use the interface names instead of new ones of my own because they are what people searching the SDK documentation will recognise. They also match the style the neighbouring methods already follow. For dirty and fileName I keep the names the class already uses elsewhere, such as IsDirty's dirty, so the class stays consistent with itself.

Parameter names are part of the C# surface for named arguments and for override readability, but not for binary compatibility or COM dispatch. Behavior does not change. Each method body still forwards to PersistDocData, assigns the same value or returns the same code. The only edits are to identifiers. I need to keep the order of out parameters exactly as it is, so that SaveDocData still passes its out arguments through to PersistDocData in the same positions. GetFormatList must still produce the same filter string from fileExtension, and still null when there is no extension.

Derived panes need updating too. The test set editor pane overrides IsDocDataDirty, Save and SaveDocData with the same a/b/c names. The compiler does not require matching names on overrides, but leaving them mismatched would defeat the purpose and could trigger analyzer warnings. I rename them to dirty, to fileName, remember and format for Save, and to saveType, pbstrMkDocumentNew and pfSaveCanceled. Their bodies set the same values: the current file as the moniker, zero for cancelled, and the unsaved flag for dirty. Other subclasses in the project probably override these members as well, and I still need to search for them. Any call site that uses named arguments against the old names would break at compile time, so the build will show me any I miss.

One edge case is the two different GetGuidEditorType methods. One is on the adapter and forwards. The other is on the pane and returns editorFactoryType.GUID. Both should use pClassID so that the naming does not suggest a difference between them. I leave SetLanguageServiceId and the Close ordering alone. The comment about currentFile being cleared after OnClose still holds.

Since this is purely a rename, a test only needs to pin down unchanged behavior. SaveDocData on the test set pane should report the current file and zero for cancelled, and IsDocDataDirty should reflect IsUnsaved. GetFormatList should return null without an extension, and with one it should return the "Test Editor (*ext)\n*ext\n\n" shape. A clean build of the whole solution is the main check.